The mission menu scene, with its sprite buttons, cannot be reached by running the example host. The host always builds the default scenes, and its per-frame report says nothing about which sprites are on screen. A tester who wants to drive the missions menu from typed commands has no way to open it or to see which buttons show the locked sprite. I want a way to start the host with that menu as scene 1, and I want the report to list the sprite each object displays.

Today Main ignores its arguments and sets Engine.builder to Scenes.Build. The only way to reach Scenes.MissionsMenuScene is how JobTests does it: swap Engine.builder for a lambda, call Engine.Load(1), then swap it back. That is clumsy, and it breaks as soon as the menu loads another scene and the player comes back with Escape. The test has to rebuild the menu by hand a second time. I'll have Main take args and pass them to a public Builder(string[] args). With no arguments, or a first argument other than "MissionsMenu", Builder returns Scenes.Build unchanged. With "MissionsMenu", it returns a builder that sends index 1 to MissionsMenuScene and every other index to Scenes.Build. The menu then behaves like a normal scene, so returning to it works. Because the method is public, the test can use exactly the same builder as the command line.

For the report, I'll loop over Engine.objects and print "Sprite <object name> <sprite name>" for each one whose SpriteRenderer has a non-null sprite. Objects with no renderer, or with a null sprite, are skipped. MissionsMenuScene currently leaves its buttons without sprites, so it should give each button a blank sprite named after the button. The test can then check that Button1 shows "Button1" and Button2 shows "NonAccessBtn". It should also pin down that a touch on the menu loads scenes 1 and 3, and that Escape followed by the touches reaches scene 2.